The plot filter gives no way to tell whether the user has set any business criterion. Nothing covers crops, varieties, islets, cities, advisory tools, PAC crops, specifications, supports, area bounds, block number or geometry-only. The plot business filter module needs this so that an unset filter leaves the plots to the default filter alone.

The plot filter class holds many optional criteria. These are lists of crop, variety, islet, city, OAD fertilizing, PAC crop, specification and support ids, plus an Area range, a BlockNumber string and the OnlyWithGeometry flag. Today a caller that wants to know whether the filter is blank must inspect each of these itself. The new PlotBusinessFilterModule probably needs that answer, and repeating the checks there would drift as criteria are added. So I am putting one IsEmpty method on the filter itself, next to the properties it reads.

A list counts as unset when it is null or when it has zero items, because lookups may leave either. Area counts as unset when it is null or when its own IsEmpty is true. BlockNumber counts as unset when it is null or an empty string. AddSupplyOrder and the date and settings values are left out on purpose: they shape how results are read, not which plots are kept. Tests should cover a new filter, empty lists, one setting per criterion, and OnlyWithGeometry alone.